The SCORM content player gets three rollup and bucket cases wrong. Duplicate shared-state (SSP) bucket definitions are not detected while buckets are still being built, so a repeated definition in one manifest produces a second bucket. The "average of all units with non-zero scores" rollup also counts children whose measure is zero, which drags the parent's score down. And in one completion mode, a parent reached through "all complete" or "all satisfied" is marked failed when rollup applies to success. All three should follow the intended rollup and bucket semantics, so that learners get correct scores and status.

The duplicate check loops only over SSPBuckets, but new buckets go into sspBucketBuilder. During construction SSPBuckets is still the empty initial array, and the comment already says so: the loop never finds anything. I want the check to see both collections, so I copy SSPBuckets into an ArrayList and add sspBucketBuilder's contents to it. I could check only the builder, but that would miss buckets already published in SSPBuckets if this path also runs after construction. Merging costs little and covers both cases. The localToActivity branch inside the loop stays as it is.

For score rollup, AVERAGE_SCORE_OF_ALL_UNITS_WITH_NONZERO_SCORES divides rawScore by activityWithMeasureCount, the same divisor the plain average uses. The comment admits that zero-measure children are counted. I'll add a separate counter, incremented next to activityWithMeasureCount only when objective.NormalizedMeasure != 0, and use it as the divisor for this mode. Zero measures add nothing to rawScore, so the numerator needs no change. If every measured child is zero the counter stays 0, and I return 0 instead of dividing by zero. That matches the fact that rawScore was reset to 0 on the first measured child. The double.MinValue sentinel, which means no child reported a measure, is handled elsewhere, and that path is untouched. I compare against exact 0 because that is the meaning of "non-zero"; I'm not applying a tolerance.

In the completion-status branch, the "all complete or all satisfied" path sets AttemptCompletionStatus true. When applyRollupToSuccess is set, it then sets ProgressStatus true and SatisfiedStatus false, so a parent whose children all passed is marked failed. The comment even points out that the threshold mode marks it satisfied in the same branch. Setting SatisfiedStatus to true makes the two modes agree, and I'll rewrite the comment to say so. The other branches there still need a look to check that this was the only inverted value.

Tests should cover four things. First, a manifest that defines the same bucket twice, for both session-persistent and non-session buckets, yields one bucket. Second, a parent with children scoring 0, 0.5 and 1.0 under the non-zero mode gets 0.75, not 0.5. Third, a parent whose measured children are all zero gets 0 and does not crash. Fourth, a parent reached through all-satisfied children with success rollup ends up satisfied.